Advancing game time in the harness is done in two separate places. Tests call a wait helper on Play, which steps frames of 0.1 s. The interactive console Program has its own frame-stepping loop for the "wait" command and a frameTime constant for the frame after each command. These copies can drift apart, so a script and a test that wait the same time might not see the same game state. Time-stepping should exist once, in the scene layer, and both tests and the console should use it.

Right now Play.Wait loops from zero while t is below the requested seconds, adding 0.1 each time and calling MonoBehaviour.Frame(0.1f) on every pass. Program copies that loop for its "wait" command using a private frameTime of 0.1f, and after every console command it calls MonoBehaviour.Frame(frameTime) once. The behaviour matches today, but only because the same number is typed in two places. Play is mostly about reading and poking game objects (Find, Text, Field, LastSound). Driving the clock fits better next to Scene, which builds the world.

I'll move Wait into Scene, keeping the same loop body, and delete it from Play. In Program I drop frameTime, make "wait" call Scene.Wait with the parsed argument, and replace the single trailing frame with Scene.Wait(0.1f). That call should still step exactly one 0.1 s frame, because the loop runs for t = 0 and stops at 0.1. I keep the loop unchanged on purpose. Its float accumulation decides how many frames a value like 5.1 or 10.1 produces, and tests such as the pause-CD test and the upgrade-panel timings are tuned to sit just past thresholds. Changing the step count could break them.

Every caller then has to change: RunItemTests, ItemBeginPanelTests and UpgradePanelTests switch from Play.Wait to Scene.Wait. Anything else that still calls Play.Wait will fail to compile, which helps find callers I missed. The existing assertions act as the regression check: half-filled cdSpr after 5 s, CD still active at cd−0.5 and cleared 0.6 s later, and a paused game keeping BInCD after 20 s.